The comment above the bite/death theory in RunTests wraps oddly: the first line stops after "Armed (falling after a" and the sentence resumes on the next line. It reads as if text were missing. Rewrap it into evenly filled lines without changing its content.

The comment above the theory explains the bite window. When armed (falling after a release), dx must fall in -80 .. 48. That comes from a range of 80 times scale 0.8 on either side, shifted by 4% of speed 400. Distance under 5 is PERFECT, under 20 is GREAT, and anything else is GOOD. Outside the window the monster dies, with 0 when the enemy is ahead and 1 when it is behind. An enemy larger than 1.1 times the monster's scale gives 3, and an unarmed touch gives 2. The first line breaks mid-phrase, so it looks truncated when it isn't.

I'm only refilling the four lines to a consistent width, and every word and number stays exactly as it is. The InlineData rows and the test body don't change, so there is nothing new to test. The existing cases still have to pass as they do now.